The RPMC step never writes the root keys. Every run only refreshes the HMAC key, so a fresh device keeps reporting its root key as uninitialized. Root keys should be written when the job runs the whole-device setup (smart blank check, erase and blank check). Other runs should still only refresh the HMAC key.

Right now the root-key decision takes its value from _ref.JobProcessEnum, converted to an int. That property is a JobName, and JobName only has program (0) and verify (1). The comment says root keys are written only when that value is 4. Since JobName cannot produce 4, that branch is effectively dead. The real cause is that the code reads the wrong property. The blank check / erase choice lives in JobBceProcessEnum, a BceOperation, and 4 is its whole-device setup value.

I could add a value to JobName, but whether the device is being set up from scratch is a blank check / erase decision, not a program-or-verify one. So I'll read JobBceProcessEnum instead and reword the comment to match. The ref already exposes that property, and the host probably needs to populate it, which still needs a look.

A test should run the operation once with BceOperation at 4 and check that the root key gets written. It should also run with other choices and check that only the HMAC key is refreshed.